The mouse-event setup in the applet toolbox builds a per-button dictionary under a meaningless local name, `cmememe`, that says nothing about what it holds. It should get a descriptive name so the loop reads clearly and later maintenance is easier. Behaviour must stay exactly the same.

The loop walks every value of the MouseButtons enum. For each button it fills a Dictionary<MouseParametersMouseEvent, MouseEventHandler> with a null handler per MouseParametersMouseEvent value, then adds that dictionary to mouseEvents keyed by the button. The local is called `cmememe`, and its purpose is unclear from the name. Since the dictionary holds the event slots for one button, I'll call it `buttonEvents`. This is part of a wider cleanup of unclear or misleading local and field names across the toolbox.

It's a pure rename of a local that is scoped to the loop body. It is used in three places: the declaration, the Add inside the inner loop, and the final Add to mouseEvents. All three must change together, and nothing outside the loop can refer to it. The types, the iteration order and the null initial values stay the same. So this needs no new test beyond checking that it compiles, plus any existing check that each button's dictionary has one null entry per event.